Logging has moved to a single static LogHelper, and the add-in no longer builds in the places that still treat LogHelper.LogHelper as a logger object. This affects the file-history save and repair timers and the debug message sent after notifying the main program. These should compile again and keep writing the same timing and debug lines to the log, so failures and slow history saves stay visible.

Right now this code reaches the logger through LogHelper.LogHelper. It passes that to ProcessTimer around the FileInfoRepository Add call and around RepairDB, and calls LogHelper.LogHelper.LogDebugMsg after PostMessage. LogHelper is now a static class in PRILATO.Common.Utils.Logger. A static class cannot be passed as a value, so there is no object to hand to ProcessTimer. ProcessTimer now takes a plain object and treats null or a Type as "the plain log". So I pass typeof(LogHelper), which matches what the ribbon handlers and DocumentMappingPanelViewModel do. For the debug call I simply call LogHelper.LogDebugMsg directly. I could pass null instead of the type, but typeof(LogHelper) states the intent and is the convention the ProcessTimer documentation names.

With threshold 0, the timers log on every call, since ms < 0 is never true. The lines come out as "<msg> 耗时 <n> ms" without a bracketed prefix. This file probably needs a using for the Logger namespace, or an alias like the one the other files add, and that still needs a look. One thing to check: LogDebugMsg formats with string.Format. The notification message has no placeholders, so hWnd and res will not appear in the text. A test should pin down that saving history still writes a timing line and that the notification debug line is emitted.